Several scene tests compute their expected values and running maxima with the same math helpers (Mathf.Pow, Mathf.Max) that the game code under test relies on. If those helpers are wrong, the tests agree with the mistake and still pass. The tests should work out their own expectations independently of the engine's math helpers, while keeping the same checks and tolerances.

In EffectsTests, the frame-10 check builds the expected _BumpAmt as 50 times Mathf.Pow(0.9f, 10). The frame-100 check builds the expected blood scale as 10 minus 9 times Mathf.Pow(0.9975f, 100). The pathfinding and enemy tests track the highest z, x or y reached with Mathf.Max. The fade and growth being tested probably go through Mathf as well, so a fault there would shift the expected value and the actual value together, and no assertion would catch it. I want the expectation to come from System.Math, which the game code doesn't share.

System.Math.Pow takes and returns double, so I cast the result to float. Otherwise the expression becomes a double, and the float Assert.Equal overload with a precision argument may not be the one chosen. The float arguments widen to double. Because 0.9f isn't exactly 0.9 and the power is computed in double, the result can differ in the last bits from the float-based helper. The comparison is only to 3 decimal places, so that difference shouldn't matter. System.Math.Max has a float overload, so those calls need no cast and the running-max logic stays the same. The other test files get the same substitution, and I need to search for any remaining Mathf calls used to compute expectations. Every assertion should keep passing at its current precision.